The battle tests leave several things a player sees in a fight untested. Nothing checks that the sniper's special move spots enemies near a chosen cell. Nothing checks that a medkit dragged onto the in-battle inventory asks the server to heal and then updates the life bar. Nothing covers the new-player tips, the help overlay or the minimap markers. Nothing checks that an overloaded fighter enters the fight with fewer move points. These are core parts of a fight and could break without anyone noticing. I want tests that pin each of them down on a real battle map.

Today `ToBattle` takes the player from the lobby into a found battle and loads the room on `Map_1` by default. `TheRoomAnswerPlacesTheFightersOnTheGrid` then checks that level name, the cell ids 33, 34, 35 and 127, and the tags. The other tests only deal with moving, the menu and leaving. The battle scene the harness builds has the main HUD, the off-menu and the character buttons. It has no tips panel, no help overlay, no minimap and no drop target on the inventory grid, so none of those behaviours can run under test yet.

I plan to move the default map to `Map_30_30` and update the level-name assertion to match. The minimap expectations are concrete marker positions, (5,15) and (20,35), so the grid size matters. A 30 by 30 map probably gives a known scale for them. I would rather switch the default than add a second map path that only one test uses.

The scene setup needs several additions. The inventory grid needs the "inventory" tag and a collider, because `pnl_Item_InBattle` reads that tag when an item is dropped. `pnl_Tips` and `pnl_Help_Tutorial` go on their panels. `battle_map` goes on the MiniMap, with its marker prefab loaded from `Pref/MiniMapPlayer`. In the battle scene list I am moving `MainInterfase` after `MapManager` and `TORDATEC`. The HUD panels probably look up the map manager when they start, so it has to exist first. That order is worth confirming in those scripts.

The sniper test swaps the left weapon to item 121, fires the CHAR_WEAPON_CHANGE event for the M24 and enters special mode. It then taps cell 126. The ACTIVITY that goes out should be a "show" with cell 0, client 126 and patch [3], and `ControlManager.isSpecial` should be cleared. When the server echoes that activity, fighter 3's `PlayerView.isShowNow` should be set. Exactly one message should go out on code 32, though what that code stands for is unclear from the test alone.

The medkit theory covers the edges that matter. At 70 life a MEDICAL with 401 goes out and the +30 event lands on 100. At 95 the heal is capped at 110. At full life (110) nothing goes out, yet the incoming event still leaves the label at 110. In every case the event's move count of 18 should reach `newMoves`.

The tips test checks several steps in order:
- At first the help overlay has alpha 1 and the tips sit at x 0.
- After the turn reply and a tap on cell 30, the help fades to 0 and the tips move away.
- Pressing `b_help` brings the help back.
- Minimap markers #1 and #4 sit at their expected positions, one green and one red.

The overload theory varies `ch_sk_capacity` against a load of 45:
- 100 gives 21 move points.
- 80 gives 18.
- 60 gives 15.
- 49 gives 12.

Each case should show in both `newMoves` and the "n/21" points label.